Dragging a finger on the left half of the touch screen, which is the movement side, still turns the camera, as a drag on the right half does. Only right-half drags should turn the view, so that moving with the left thumb doesn't also swing the camera around.

A right-half drag (the "touch 20 0" command) correctly turns the camera. The camera's touch handling probably takes the delta of whichever finger is moving, without checking where that finger is, so a left-half finger doing movement also feeds the look input. I want the look code to consider only touches on the right half of the screen. I'll probably decide by the finger's position rather than by touch index, because with two fingers down the index order says nothing about which side each finger is on. One open question is a finger that starts on the right and slides left. Judging by where it started would keep it looking, but that needs per-finger state, so I still need to check what the camera code tracks today.

The test should set a single moving touch at (100, 540) with a delta of (20, 0). It then waits 1 s so any easing left from the earlier right-half drag settles, records the yaw, waits another 0.5 s, and asserts the yaw is unchanged within 0.01. The later "touch 0 0" step stays after it.